The baby feed window and the baby play window each hold their own copy of the same grid-filling loop. The only differences are the item small type (baby food or baby toy) and what a tap does (feed or play). Because the two copies can drift apart, a fix to how rows are shown or wired would have to be made twice. I'd like both lists filled by one shared piece of code. What the player sees must stay exactly the same: only the rows for items in the bag are visible, and tapping a row feeds or plays with that item.

Today `ShowFoods` in `BabyFeedWindow` and `ShowToys` in `BabyPlayWindow` do the same thing. Each gets the "Mask/Board/Grid" child and asks `ItemDataManager.Instance.GetItems(1, …)` for its small type. For every item it finds the grid child whose name is the item's ID, makes that row active only if `BagDataManager.Instance.CheckHasItem` says the bag holds the item, and sets the row's `UIEventListener` click to call `Feed` or `Play` with a copied `code`. Only the small type and the callback differ, so the duplication is plain.

I'll add one internal static helper on `BabyFeedWindow`. It takes the grid object, the `BELROREN.SMALLTYPE` and an `Action<int>` for the tap, and both windows call it. I'm choosing a static helper over a shared base class because the loop uses nothing from the window instance beyond the grid, which each caller already fetches with `GetChild`. Passing `Feed` and `Play` as method groups keeps their instance binding. I keep the local copy `int code = item.ID` so each closure captures its own value. The file will probably need `using System;` for `Action`, and that still needs a check. `BabyPlayWindow` reaching into `BabyFeedWindow` is a little odd, but internal access within the same file's assembly allows it.

Behaviour should not change. A missing grid child still throws through `.gameObject` on a null `Find` result, as it does now. A test should check that, for each window, the rows for owned items are active and the others inactive, and that tapping a row calls `Feed` or `Play` with that row's item ID, not the last one in the loop.